When the script options ask for a drop before the create, a wizard's script for a new object fails at the DROP, because the object doesn't exist yet, and the CREATE never runs. The drop should be allowed to fail quietly so the script goes on to create the object. Errors must still be reported for everything after the drop.

Today GenerateDrop returns early when GenerateDropStatement is off or the drop statement is empty. Otherwise it writes the separator and then the DROP text, so the CREATE follows directly. For a brand-new table or index that DROP errors, and the script stops there. The designers' generateDrop and the procedure's code generator already handle this by wrapping the drop in the script option comment that turns errors off. I'll reuse that same `-- <ScriptOptions errors="off"/>` form rather than invent another mechanism, such as querying the catalog first. I'll put it in its own statement, between separators, before the DROP, and turn errors back on with `errors="on"` right after it so the CREATE and GRANT still report failures.

The early returns stay as they are, so no option comments appear when there is no drop. The tests in part 021 need updating. The table wizard's expected script should show the off marker, the drop, the on marker, then CREATE TABLE, each separated by `@`. The index test should show the on marker between DROP INDEX and CREATE. The grant expectations stay unchanged.